The Browse button next to the file name box on the editor form still has the designer default name "button1". That tells a reader or a UI test nothing about what it does. Give it a descriptive name so code and tests that drive it read clearly.

Right now the form declares a Button field called button1. Its Name property is "button1", it shows the text "&Browse", and its Click handler is button1_Click, which just calls OpenFile(). The UI test finds the control by its Name string: it calls ed.OpenWith("button1", ...). So the generic name leaks into the test. I'm renaming the field, the Name property, the handler and the event wiring to btnBrowse / btnBrowse_Click. I'm not adding a comment, because a name that documents itself is better than a note beside "button1".

Everything else stays the same: anchor, location, size, tab index, text, and the fact that the handler still only calls OpenFile(). The test's string lookup has to change to "btnBrowse" at the same time, or it will silently fail to find the control. I'll also grep for any other "button1" references (for example in a .resx) before finishing. The existing test already pins the behaviour: browsing through this button opens ed-bad.xml, sets the title, and fills the tree.